The graphic-editor launch code carries a redundant double cast: it casts the context instance to GenericComponent and then to GlobalizedPropertyGrid.GlobalizedObject just to call GetProperties. This clutters the code and ties it to a base type it doesn't need. Clean it up without changing behaviour.

Right now the editor's launch code takes context.Instance, casts it to GenericComponent, then up to commComponents.GlobalizedPropertyGrid.GlobalizedObject, and calls GetProperties on that. The resulting PropertyDescriptorCollection goes to SystemGraphicEditorForm along with obj. Nothing in these lines needs the second cast. I'm assuming GenericComponent derives from GlobalizedObject, so GetProperties can be called on the GenericComponent reference directly. I should confirm that GenericComponent doesn't declare its own GetProperties with `new`, because then the call would bind to a different method. Related code elsewhere is being cleaned the same way: needless (KnxGroupAddress) and (GenericComponent) casts are being dropped.

I'm deliberately keeping the cast to GenericComponent. The comment says the instance has to be both a SysComp and a GenericComponent, and the invalid-cast behaviour for anything else stays as it is. A quick check should confirm that the descriptor collection handed to the form is still the same set of properties as before.